On several list screens, choosing "修改此项" or "删除" from the grid's context menu when the grid has no rows, for example after a search with no hits, throws a null reference exception. The action should simply do nothing when there is no current row.

Both the edit handler, 修改此项ToolStripMenuItem_Click, and the delete handler, 删除ToolStripMenuItem_Click, start by reading dataGridView1.CurrentRow.Cells["ID"].Value. When the grid's data source is an empty table, CurrentRow is null, so the dereference throws before any lookup or confirmation dialog runs. I can't use the selected cell or a row index instead, because with no rows there is nothing to fall back on. The simplest fix is an early return when CurrentRow is null. An empty grid is not an error the user needs told about. Showing a message is possible, but the menu choice just has nothing to act on.

The same pattern shows up in sibling screens' edit, delete, enable, disable and binding handlers, so those get the same guard. A test should empty dataGridView1 by setting its data source to a clone of the table, invoke each menu handler, and check that none of them throws.